The number of war lanes, 15, is written as a bare literal all over the gameplay code. It appears in the battle scene's ultimate-availability check and cooldown labels, in the AI eraser logic, in team charge handling, in the eraser ultimate and in the lane loops. Anyone who wants to change the lane count, or just read the code, has to hunt down every occurrence and can easily miss one. The lane count should be defined once and used everywhere, with no change to current gameplay behaviour.

In this scene the lane count appears as the literal 15 in six places. The loop that decides whether the blue eraser ultimate is offered runs i from 0 to below 15. It looks for a slot with red units queued and no blue eraser placed there. The availability check also requires that the blue Erasers count is below 15. The two cooldown label updates switch to the infinity symbol when a team's EraserCharges or Erasers.Count reaches 15. Each of these 15s means "number of war lanes". The same number is hard-coded in the AI, in Team.ChargeUltimates, in the eraser ultimate's lane scan and in the lane position setup. An old comment there even admits the count is repeated as a literal in every loop.

I'm replacing each of these with a single shared constant, GameCore.WarLinesCount. A scene-local constant would not do, because the AI, team and ultimate code need the same value. In the same pass, the other files give the threat-level multiplier (250) and the eraser recharge time their own named values. The value must stay 15 so behaviour is identical. The comparisons keep their exact form: strict less-than for the loop and the placement cap, greater-or-equal for the infinity display.

One subtlety is that the eraser cap and the charge cap both use the lane count. That works only because each lane holds at most one eraser, so tying them to the same constant is intentional. The nearby comments still mention "0..14" and "15", and they probably need a look so they don't drift. A test should confirm that the ultimate stays available while fewer than WarLinesCount erasers exist and a red lane is occupied. It should also check that both labels show infinity exactly at WarLinesCount charges or erasers.